The score-sync code in BackendOperationsManager, and the purchase popup code that reads Hearts and Energy, call value accessors whose names are unreadable, and the doc comment has to repeat those names. Readers cannot tell what a call does. The accessors should read plainly as getting and setting a value, with the same naming everywhere, and the runtime behaviour should stay exactly as it is.

SyncLocalState calls Account.Instance2.SaveAll(). It then copies CurrentScore into CurrentScoreBaseline and BestScore into BestScoreBaseline. The getter is GBAFICFDIAG and the setter on the baseline is GPBKGKFIIHO. Every request builder runs this method before it reads account data, so a reader needs to understand it, but the names give no hint. PurchasingViewManager uses the same getter on Hearts and Energy. Because of that, I rename the members on the wrapper type itself and update every call site, rather than fixing only this file. Elsewhere, code such as _storySave.Body already calls SetValue, so Value and SetValue probably match the existing convention. I prefer this to adding readable aliases beside the old members, because aliases leave two names for one operation. The doc comment must name the new members.

I also drop the using NETWORK_MANAGER directive, which this file probably no longer needs. The compiler will confirm that nothing here still resolves through it. The rename is meant to change no logic, so a test should check that after SyncLocalState each baseline holds the same value as its score. A second test should check that a purchase with zero Hearts and non-zero Energy still calls ShowEnergy.